The generated-style write methods in SocketSerializer compare 64-bit fields such as id, next_pk_time, next_refresh_time, player_id and userid against a zero written as an explicit cast, (long)0. It reads like a workaround and is noisier than the rest of the file. I want these default-value checks expressed as ordinary long literals so the serializer reads cleanly and consistently. This must be purely cosmetic: the bytes written for every message must stay exactly as they are, including the encoding differences between the zigzag long fields and AsyncRankItem.userid.

Each long member in these write methods is first copied into a local, such as num, nextPkTime, nextRefreshTime, playerId or userid. The local is then compared with (long)0, and the field is written only when it differs from zero. The cast on a literal zero adds nothing. The compiler folds it to the same constant, so it is only visual clutter that makes a reader wonder whether something subtle is going on. Using the long literal 0L states the intent directly and keeps the comparison typed as long without a conversion expression.

I am deliberately not touching anything else in these blocks. The surrounding comments matter. They explain that id, next_pk_time, next_refresh_time and player_id use WireType.SignedVariant (zigzag), while AsyncRankItem.userid is written as a plain varint and its reader must not apply the zigzag hint. Those encodings are part of the wire contract with whatever reads these messages, so I leave the WriteFieldHeader and WriteInt64 calls exactly as they are. Only the guard conditions change. I could also rewrite the checks in another style, such as comparing against default or dropping the local, but that would be a bigger edit than the goal calls for.

Because 0L and (long)0 are the same constant, behavior cannot change. Zero values are still skipped, and nonzero values, including negative ones, are still written. The edge case worth pinning down in a test is exactly that. A test should serialize instances with these fields at zero, at small negatives like -1, and at large positives, and check that the output bytes match the current output. That covers -1 taking one byte under zigzag for the signed fields, while userid keeps its plain-varint form. Other spots in the file that still use the cast form probably deserve the same treatment, and I should check for them.